The rebind plugin repeats the same magic strings in several places. The controller binding names "FATE.Rebind.Controller.Primary" and "FATE.Rebind.Controller.Secondary" are compared inline when building storage keys. The stick-swap setting key "settings.controller.swap-sticks" is typed out at every load, save and rollback site. A typo or rename in one spot would quietly split the identities: stored keys would stop matching, or the swap setting would stop loading. I want each of these values defined once, by the code that owns it, and referenced everywhere else, with no change in behaviour or stored data.

Right now the semantic-key selection for owned actions compares binding.name against two literal strings. A match on "FATE.Rebind.Controller.Primary" picks "controller.primary". A match on "FATE.Rebind.Controller.Secondary" picks "controller.secondary", but only when the action's first binding path is not a gamepad path. Anything else falls back to "primary" or "secondary" by index. Those binding names are probably assigned somewhere else, when the controller bindings are created, so the literal here has to stay byte-identical with that other site. The swap-sticks key is worse. It appears in the startup load through store.TryGet, and in SetSwapSticks in three places: the initial TryGet, the Set before Save, and the rollback Set/Remove in the catch block.

I'll point the comparisons at named constants on the types that own the concepts. The binding markers belong with SecondaryBindingPlanner as ControllerPrimaryMarker and ControllerMarker, because that planner is presumably where the bindings get named. The swap key belongs with ControllerBindingRules as SwapKey. I'm not putting them in a local constants class in this file, because that would still leave the producer side free to drift. Those constants need to hold exactly the old string values. If they differ, existing bindings.xml entries won't be found and saved rebinds will be orphaned. I still need to check that the planner and rules types declare them with those values, and that the places that set binding names use the same constants.

The rollback path deserves attention. On failure it restores the old text or removes the key, and it must hit the same key it just wrote. Using one constant guarantees that. The gamepad-path condition on the secondary marker and the index fallback stay as they are. The same tidy-up is happening in the zoom gate, where the raw 119/115 key codes become KeyCode.W and KeyCode.S, so the theme is consistent.

For tests, I want to pin down that ControllerBindingRules.SwapKey equals "settings.controller.swap-sticks". The two marker constants should equal their former literals. The key function should still produce "controller.primary" and "controller.secondary" for owned actions whose binding names match, and fall back to the index-based name otherwise. A round trip through SetSwapSticks followed by a fresh load should also restore the swap state from an existing settings file.